The drop wizard fails when a signal's Param carries an index outside the index control's range of 1 to 1000, such as "Bands[0].Gain". Such an index should leave the index control disabled and keep the text exactly as it was, so confirming with OK still works.

Today the wizard matches the Param against the index pattern and, when an index is found, converts it with Convert.ToInt32. It then enables mIndexNumericUpDown and assigns the value. The control's range is 1 to 1000, and setting a value outside it throws, so "Bands[0].Gain" breaks the dialog. A very long digit run can also overflow the conversion. I want int.TryParse plus a check against the control's own Minimum and Maximum, and I only want to enable the control and set Value when both pass. I prefer this to clamping, because setting Value raises ValueChanged, which rewrites the Param text, and clamping would quietly turn 0 into 1.

A related point is the channel combo box in the same dialog. When nothing is selected, its SelectedIndex is -1, and the OK handler should keep the existing channel rather than overwrite it. The test should open the wizard with "Bands[0].Gain", check that mIndexNumericUpDown is disabled, click OK, and assert that the result is OK and the signal is still "Bands[0].Gain".